When a view model asks the user a question, such as the logon screen asking whether to update, no dialog appears and the view model gets no answer back. The navigation service should handle these message-box requests like it handles the other navigation messages: show the message box with the requested text, caption, buttons and icon, and return the user's choice to the view model.

The navigation class subscribes to a long list of messages through the IHandleMessage interfaces, and each has a one-line Handle method. Examples are ShowDialog for windows like CreateUserProfileWindow and Process.Start for OpenWebsiteEvent. It does not subscribe to MessageBoxEvent, so a view model that publishes one, probably the logon view model with its update question, reaches no handler. Its MessageBoxResult stays at the default, and the code reading it acts as if the user never chose. I'll add IHandleMessage<MessageBoxEvent> to the interface list and a handler that calls MessageBox.Show with the event's Message, Caption, Button and Image, then writes the result back into MessageBoxResult. That matches how NavigateToCreateUserProfile writes DialogResult back into the message it was given.

I'm putting this here rather than having view models call MessageBox directly because view models are kept away from UI types, and this class is where all the other UI side effects already live. I should check that MessageBoxEvent carries these four properties with types MessageBox.Show accepts, and that this object's subscription covers the new interface without more wiring. A test should confirm that publishing the event makes the handler's result visible to the publisher synchronously.